The device list doesn't show IPH400 encoders in the transmitter list. Discovery sorts encoders by type, but IPH400 encoders are not recognized as encoders, so they never appear in the TX list. Both IPH400 and IPH500 encoders should appear as transmitters, and the file's unused player import should go.

In the discovery callback, getDeviceTime is stamped and the device is then sorted. Encoders go to the TX list, decoders to the RX list, and anything else only counts as a sign of life. The encoder test currently compares against IPH300_ENC and IPH500_ENC. The discovery tests expect IPH400 and IPH500 encoders and decoders, and other code now branches on IPH400_DEC and IPH500_DEC. So the encoder check should name IPH400_ENC alongside IPH500_ENC. I'll just swap that one enum value and keep the existing lock-and-update path, since the sorting logic itself is fine. Any other IPH300 references in the project still need a look.

The EasyPlayer using in this file is probably unused now, so I'll drop it. A test should check that discovered TX400A and TX500B land in DeviceTXlist, and that the RX devices do not.